The profile test in the shell tests does not check how the application really starts. It reads AppModuleProfile through reflection, skips Stock, Credit and S07 as not ready yet, and loads the remaining modules one by one by hand. That means it does not show that every module in the profile loads, and it does not cover the real startup path. The wanted check is that the shell, started the way Program.Main starts it, loads all the profiled modules and fills the menus and algorithm pages.

In this file, ProfiledModulesLoadByNameAndFillTheShellMenus builds a shell layout with Shell(). It gets the module list through a private Profile() helper, which uses reflection to create the internal AppModuleProfile and call LoadModules. It checks that GBasket is in the list, then calls Load for each module except Stock, Credit and S07. Finally it asserts that a fixed set of menu items exists and that each menu item is wired. This is a manual copy of what AppModuleLoader does. It never runs the real loading task, and it hides the three modules that were excluded.

The check I want now lives in the other test file as ShellLoadsEveryModuleOfTheProfile. It creates an AppShell and calls LoadAssemblies. It pumps events until IsAppInitDone is set or 90 seconds pass. It asserts the menus, now including 普通/证券交易 and 两融/两融交易, and it asserts the 算法交易 pages for S05 and S07 in AllPages. That test covers what this one did except the 帮助/关于 menu item, and more, so keeping this one largely duplicates it and keeps an exclusion list that no longer matches the aim. I delete the test and its Profile() helper together, since nothing else in this file calls Profile.

The new test still calls ShellTests.Menu, ShellTests.Menus and ShellTests.MessageBus from outside the class, so those must stay and must be reachable from the other test class. I still need to check their access modifiers. Removing the test may leave some usings in this file, such as System.Linq, with no remaining use. The menu-click test below it stays the same. Shell(), Load and the other helpers also stay, because the remaining tests probably still use them.